Both temporary transitions, TemporaryOutTransition and TemporaryInTransition, keep their out-clip/in-clip hand-off state in a private boolean called `_flag`. The name says nothing about what it tracks, so a reader has to trace both Update stages to learn its meaning. The field should be renamed to something self-explanatory so the two transitions read clearly and consistently, with no change in behaviour.

In TemporaryOutTransition, `_flag` is set in the Loading stage once `_root` exists and is not hidden. It is cleared in the Animation stage when `_mainScene.IsHided` is true, at which point the in clip is played. The doc comment already says it marks the out clip having started. TemporaryInTransition uses its own `_flag` the same way: it is set when the out clip plays on `_mainScene` and cleared once the main screen is seen hidden. A meaningful name is `_outClipPlaying`, and it matches those comments.

This is a pure rename inside each class. Every read and write of the field in both files has to change together: the declaration, the Loading check, and the Animation checks, including the `!_flag && !_root.IsHided` finish test in the In transition. I'm renaming rather than replacing the boolean with a richer state enum, because the goal is readability, not restructuring. Existing transition tests should pass unchanged, and a test should confirm that each clip still plays only once across repeated Update calls.